Camera calibration code hard-codes sensor and view dimensions (1944, 2592, 16, 1280, 288) as bare numbers in several places. That makes the limits hard to trace and easy to let drift apart. The numbers should come from single named sources that every use agrees on.

In the FullCameraView branch, mAlteredConfigData gets RowSize 1944, ColumnStart 16 and ColumnSize 2592 as literals, which the comment says select the full 2592 by 1944 sensor. The same sensor limits probably already exist as bounds on CameraChipConfigData. If so, the literals just repeat them, and a change to the limits would not reach this mode. I plan to use CameraChipConfigData.ROW_SIZE_MAX, COLUMN_START_MIN and COLUMN_SIZE_MAX, but I still need to confirm those members exist and hold 1944, 16 and 2592. RowStartImageSpace = -1998 has no obvious matching bound, so I'll leave it as a literal. Shutter width also stays unchanged.

Across the other calibration code I'm also replacing the 1280 x 288 view-size literals with named view width and height values. In the dewarp response code, the column and row counts should come from SendDewarpAveragesDataCommand. A test should check that FullCameraView still produces exactly the same config values as before.